The chart window's Export menu item does nothing when clicked. It should write every loaded record's date, prices, volume and the indicators the chart menus offer (moving averages, RSI, MACD, momentum) to a file in the data folder, like the other exports.

Today mnuExport_Click in frmWindow is an empty handler, so choosing the menu item silently does nothing. The UDI export already writes "<code>_UDI.txt" into DATAPATH, so I'll follow that pattern and write "<code>_All.txt" using CleanStockCode and cFile.CreateOutputFile. If nothing is loaded (Numberloaded is 0), or the file can't be created, I'll say so in a message box instead of writing an empty or partial file. I'll write a header, then one line per record from 0 to AbsoluteLastRecord with the date as yyyyMMdd.

For the columns, I'd rather list the price and indicator arrays once, in a fixed order, than write sixteen near-identical calls. An indicator array may be missing or shorter than the prices, so those cells stay empty and the column count stays the same on every line. Values are rounded with MyRound and written with the invariant culture, so commas in some locales can't break the fields.

The test runs the export through the dialog helper, pressing OK, and then checks the file. It expects 41 lines, which is the header plus the records. The last line should start with its date and prices, and it should split into 17 fields.